The logging level names used with clsLogger.WriteLog are inconsistent across the project. Informational messages are written with INF in some files and INFO in others, warnings use the abbreviation WARN, and caught exceptions are logged as FATAL even though the code carries on afterwards. Callers should use one full, consistent set of names (INFORMATION, WARNING and EXCEPTION) everywhere, so the intent of each log call is clear when reading the code and the log output. Behaviour apart from the level naming should stay the same.

In this search result file, clsLogger.WriteLog is called at three kinds of points. It logs at LogLevel.INF each time byteSearchResultBuf is enlarged with Array.Resize (drive ID list, folder path, folder info and file info results). It logs at LogLevel.WARN when a record is skipped or data looks wrong: a folder path that is empty after PreparePath, a duplicate MFT record number in dicParentFolderPath, or a read position that runs past nDataTypeLength. It logs at LogLevel.FATAL in the catch blocks, which record TargetSite, the exception text and a stack trace.

The problem is the names, not the calls. This file writes INF, but the MFT loading code elsewhere writes INFO for the same kind of message. So the same level appears under two spellings. WARN is an abbreviation that sits oddly beside the rest. FATAL is misleading: after logging, one catch sets nRet to 0, which tells the caller no message was produced, and the other returns false. Neither stops the process. These handlers record a caught exception, so EXCEPTION describes them better than FATAL. I want one readable vocabulary that callers can't get wrong.

I am renaming outright to INFORMATION, WARNING and EXCEPTION rather than keeping the old names as aliases. Aliases would leave INF, INFO, WARN and FATAL valid, and the mixing would just carry on. A clean rename makes the compiler point out every caller I miss. I map by meaning, not by position: every INF and INFO becomes INFORMATION, every WARN becomes WARNING, and every FATAL in an exception handler becomes EXCEPTION. The message strings, the conditions that trigger each call, and the return values in the catch blocks all stay exactly as they are, so control flow does not change.

The rename reaches beyond this file. The MFT loading code, the multi-file-name update code and the background MFT worker that calls through common.clsLogger and common.LogLevel all need the same substitutions. The worker file also has two unused using directives (TorriLia.SearchData and TalsaRia.Setting) that I can drop while I am in there, but that is a separate cleanup. The LogLevel definition itself and clsLogger need a look. If the logger prints the enum member name into the log line, the level text in log files changes (for example from WARN to WARNING), and anything that reads or filters those logs by level would need to follow. I also need to check whether anything maps levels to numbers or to a configured minimum level, so the ordering of the members is kept.

One edge case is a caller that uses a fully qualified name, like common.LogLevel.FATAL in the worker, instead of the bare LogLevel. A plain textual search for "LogLevel.FATAL" still matches that form. I will rely on the build, rather than the search alone, to confirm nothing stale remains. Since the old names stop existing, any leftover reference is a compile error rather than a silent mislabel.

For verification, the solution has to build with no remaining references to INF, INFO, WARN or FATAL. A focused test should write one message at each of INFORMATION, WARNING and EXCEPTION and check that the output carries the expected level marker. Where practical, it should also drive this file's paths: trigger a buffer resize to see an INFORMATION line, feed an empty folder path to see a WARNING line with the record number, and force a failure to see an EXCEPTION line. That confirms the level changed while the message text and return values did not.